When a user picks File > New, chooses some options and then cancels the Model Properties dialog, the new model does hold those options, but the Option drop-down does not offer them. After moving to another tab and back, nothing is selected. Cancelling Model Properties should leave a model that works as fully as one whose properties were accepted. There is a related gap on Close: if the user answers Yes to saving changes and then cancels Save As, the model should stay open, in the editing state and still marked changed. Both behaviours need tests so they do not regress.

The test helper StartWithNewModel opens the window if needed, answers the dialogs that File > New brings up, and always clicks buttonOk in Model Properties. Every existing test therefore takes the accepted route, and nothing exercises what happens when Model Properties is cancelled. The close test only covers the path where the user is asked and the answer is recorded. It does not cover Yes followed by a cancelled Save As.

The form's New handler adds the chosen options to app.Model.Options, but in that handler nothing refreshes the option combo box afterwards. It is probably filled only on the path that runs when the properties are accepted, so after a cancel the model holds Y1 and Y2 while comboBoxOption stays stale. The fix in the form is to call PopulateOptionComboBox right after the options are added, so the combo box is filled whichever button is pressed. To prove it, a test has to take the cancel route.

I keep the existing StartWithNewModel(params string[]) signature and have it forward to a new overload that takes acceptProperties as its first argument. That way no current caller changes. The overload picks buttonOk or buttonCancel. The new test starts a model with acceptProperties false and options "Y1" and "Y2", checks that App.Model.Options holds exactly those, and switches tabControlMain to index 1 and back to 0 to trigger whatever the tab change refreshes. It then asserts that comboBoxOption.SelectedIndex is 0. An empty combo box would give a different index, so this pins the behaviour down.

For Close, before the existing "asked" part of the test, I answer the "Solrator" message box with Yes and cancel the "Save Decision Model" dialog. Without a named field to reach, I find its Cancel button by caption among the dialog's controls. After menuItemClose, App.State must still be ApplicationState.Editing and App.Dirty must still be true. That confirms a cancelled save does not throw away the model or clear the changed flag. The rest of the test then runs as before on the same still-dirty model. Whether the Close handler already behaves this way still needs a check when the test runs.